The aura lantern's relight instructions say refined Eitr is taken "from your inventory". The lantern only uses backpack refined Eitr, so the wording misleads players into expecting fuel from anywhere in their inventory. The player-facing text should say backpack slots instead.

In LanternFuelRules.Instructions, the non-aura branch gives the resin text ("One resin lasts 10 minutes. Press L near another light to relight."). The aura branch, where WispRules.IsAura is true, says one refined Eitr "from your inventory" lasts 25 minutes. Other player-facing text already says "Ready for first lighting with backpack refined Eitr.", so this string disagrees with it. I only need to replace "inventory" with "backpack slots" in the aura string. The duration, the L key and the resin branch stay as they are.

The item description in the other file has to match. Its aura sentence should also say "backpack slots", and the resin lantern's "belt hook or an unlocked backpack slot" line should lose the belt hook. Tests should pin the combined aura text, "Uses refined Eitr from your backpack slots. One refined Eitr from your backpack slots lasts 25 minutes.", and the new resin equip sentence. Other mentions of "inventory" in the project probably still need a look.